The test host can still be started straight into Highland Run or Castle, or jump there with "load", which skips the main menu and the paid-upgrade gate. The tests should reach those scenes only the way a player does, from the menu with the upgrade owned.

Right now `Start(int scene, ...)` passes a scene index to `Host.Start`. Some tests start at 0 and type "load 1" or "load 2". The language test calls `StartIn(lang)` and then runs "load " + scene for 0, 1 and 2. All of these go around the menu and the upgrade check. The host is moving to a menu-only start, so `Start` loses its scene parameter and always opens at the menu. `StartIn` keeps working by just calling `Start(commands)`.

In the language test I set LANG myself and start fresh for each scene. Scene 0 uses a plain `Start("show")`. Scenes 1 and 2 use a shared helper in the base class that marks the upgrade owned and taps through to the horse or castle button, so the game's own check opens the scene. Each scene gets a fresh start rather than reusing one session, so each pass is independent. The test should still pin down the button text for each language and the label's size and shift on startButton and returnButton.